Building a large network is slow when nodes are added without an explicit id, because picking the first free "NodeK" name takes longer with every node already present. Adding nodes should stay fast, give the same default names, and still reject ids already in use.

Today `addNode` picks a default id by calling `findNode` for "Node1", "Node2" and so on until one is free. It then calls `findNode` once more to reject a taken id. Each `findNode` probably walks every node, so naming one node costs roughly the square of the node count, and a network built by repeated adds gets much slower. I'll collect the existing ids into a `HashSet<string>` once, reading each node's `infoData.header.id` through `DSL_stringArray.str` over `handles(net)`. Both the free-name search and the duplicate check then become set lookups. I still need to check that `findNode` matches ids exactly, so the set gives the same answers.

Alongside this I'm dropping `DSL_network.update`. It only forwards to `new DSL_model(net, null, -1, null).update()`, and its callers in the module and in `DIAG_network` can construct the model directly. Tests should pin down that unnamed adds give Node1, Node2 and so on in order, that the lowest gap is reused after a delete, and that a duplicate id returns -1.